When the crew dispute memo dialog is opened for a local save, where the caller keeps the memos itself rather than having them written to the server, the caller needs to hear exactly once that the save went through. The invoice memo case is covered by tests, but the local dispute memo save has no test. A missing, repeated or failed callback would leave the calling crew screen out of step with the memos the user added.

The dialog is AddDisputeMemoDialogViewModel. It is opened with a CrewNavParam that carries a CrewId, an IsLocalSave flag and a SaveExecuted callback taking a success flag and the memos. In local mode, saving should only hand the memos back through SaveExecuted. It should not call a service. I can't yet say what the save path does for certain. It may skip the callback, call it from more than one branch, or report false in local mode. Whatever needs fixing in the view model, I want a test in the common document and memo test class that states the contract plainly: one call, and it says true.

The test sets up a ModuleHost and a NavigationContext for "Common"/"AddDisputeMemoDialogView". It hooks the context, awaits OnNavigatedTo with IsLocalSave set, types a memo, runs AddNoteCommand, and marks the context dirty. The save probably refuses to run on a clean context, and I don't want that guard hiding the behaviour I'm checking. It then runs SaveCommand and records every flag passed to SaveExecuted in a list. Checking that the list equals exactly one true value catches three faults at once: no callback, a duplicate callback, and a false result. No host answers are registered, so a service call made by mistake in local mode would probably show up as a failure or a false. The class summary also needs to mention the dispute memo, and the crew view model and navigation namespaces have to be imported.